The gacha screen code is full of casts that do nothing, such as casting a literal 4 to int or casting Seq to int when handing it to SetWait. They make the sequence logic harder to read and suggest type conversions that aren't really happening. Please remove this noise without changing behaviour: the same waits, the same sound-effect thresholds, and the same result flow.

In the result and detail-profile parts of the sequence, GachaRoot calls SetWait with ( int )Seq and a frame count of 60, 20 or 30. The sound-effect choice compares total against 3 and then against (int)4. A cast on an int literal is a pure no-op. The cast on Seq is only a no-op if Seq is already an int, or if SetWait's parameter has a type Seq converts to implicitly. So before dropping it I still need to check Seq's declared type and SetWait's signature. If Seq were an enum, or if another SetWait overload exists, removing the cast would either fail to compile or quietly pick a different overload. Just deleting the parentheses is fine only once that is confirmed. I'd rather do that than add a helper or change SetWait, because the aim is less clutter, not new surface.

The same pattern shows up in MenuEvolveRoot, with (int)-1, (long)-1 and (int)0 on sentinels and defaults. I'm cleaning that file in the same pass so the codebase reads consistently. There, -1 compared against a long field or used as a long default widens implicitly, so the meaning holds. Nothing about behaviour should move. A check should pin that down: the result screen still blocks touches for 60 frames, the profile for 20, and the touch-to-continue path for 30. Totals below 3 still play gacha_result_normal, totals below 4 play gacha_result_rare, and anything else plays gacha_result_superrare.